Dragging the floating toolbar by its grip past an edge of the view makes it "run away". The stored position keeps moving beyond the edge while the toolbar stays clamped in view. Dragging back then does nothing until the hidden offset is undone. The toolbar should follow the pointer from wherever it is actually shown.

The grip's Dragged handler adds dx and dy to the stored Settings.ToolbarX and Settings.ToolbarY. ToolbarX falls back to Canvas.GetLeft(FloatingToolbar) only while it is NaN, and ToolbarY is always just incremented. PlaceToolbar probably keeps the toolbar inside the view, so the stored value and the shown position drift apart whenever the drag pushes past an edge. Every further delta then piles onto the invisible overshoot. The fix is to take both axes from where the toolbar is displayed, Canvas.GetLeft and Canvas.GetTop plus the delta, and then call PlaceToolbar.

This also removes the NaN special case, since the shown position is always a number. It is worth checking that Canvas.GetTop is set even when ToolbarY was never saved. Settings.Save on DragCompleted then writes a value that is already clamped. A test should drag the toolbar past an edge, drag back, and confirm it moves at once.